This printouts installer needs to use the configuration helpers from our Castle Windsor extensions library. Bringing those helpers into the file should not break how it installs the printouts assembly. The container it builds should stay as it is, so the build stays green and printout behaviour is unchanged.

Today the installer calls `container.Install(Installer.FromAssembly.Containing<CertificateLanguage>())` and then `InstallPrintoutsMetaData()`. It relies on `Installer` resolving to Castle Windsor's `Castle.Windsor.Installer` through the existing usings. I am importing `PRIRONOR.CastleWindsor.Extensions.Config` for its configuration support. That namespace probably exposes its own `Installer` name, so the unqualified reference would become ambiguous or bind to the wrong symbol. I still need to confirm exactly what it exports.

Renaming anything in the extensions library would ripple into other callers. An alias would add a name that readers must learn. The simplest fix is to write `Castle.Windsor.Installer.FromAssembly` in full. The new `TestContainer` elsewhere already does this. The installed assembly, the `InstallPrintoutsMetaData` call and the settings ordering noted in the comment all stay unchanged. A test should check that the container built through this installer still resolves the printout components, including the ones from `InstallPrintoutsMetaData`, the same as before.